When a child is added to a tree node, the tree's shared maximum depth is not raised to the new child's depth, and the parent's own depth value gets recomputed as a side effect. Adding a child should update the maximum depth from the child and leave the parent alone.

In AddChild I set node.index to this.index + 1 and then call UpdateMaxIndex(node) on this, the parent. UpdateMaxIndex never looks at its argument for the depth. It resets its own index to 0, walks its own Parent chain to count ancestors, and then raises the shared maxIndex. So the parent recounts its own depth, and maxIndex is probably compared against the parent's depth instead of the child's. A new deepest leaf therefore never lifts maxIndex to its own depth. The smallest fix is to invoke it on the child, as node.UpdateMaxIndex(node). The method is private, but it is called on an instance of the same class, so that is allowed. I'll also note in its comment that AddChild calls it on the new child.

Calling it on the child means the child's index is recounted from its ancestors, overwriting the this.index + 1 set just before. The two agree only if the child's Parent link is already set by then, so I still need to check the order in AddChild. The unused node parameter stays as it is for now. A test should build root, child and grandchild and then check two things: maxIndex equals the grandchild's depth, and the parent's index is unchanged after each add.